The system controller no longer builds against the current business-layer library. That library has renamed the members of several enums it exposes. Enum_AlarmType now uses names like LowCellVoltage and HighIntercellResistance in place of the old underscore style. Some namespaces this code imports are also stale. As a result, the FDM report classes that look up individual baseline dates by alarm type fail to compile. The code needs to build again with the same behaviour: each alarm type must still resolve to the same report ID, field offset and field width it does today.

This method switches on baselineType, an Enum_AlarmType, to choose which baseline-date descriptor to read. Each case copies the ReportID, FieldOffset and FieldWidth of one m_IndividualBaselineDates__val_bstg_tm_* member into reportID, offset and numWords. The descriptors cover cell voltage, cell temperature and cell resistance (low and high for each), high intercell resistance, high intertier resistance, and ambient temperature low and high. A comment says that an alarm type with no case falls to the default branch.

The problem is in the case labels, not the logic. They use names like _CellVoltage_Low and _StringAmbientTemperature_High, which the updated Enum_AlarmType no longer defines. Its members now read LowCellVoltage, HighCellTemp, LowCellResistance, HighIntertierResistance, LowAmbientTemperature and so on. The file also imports BLayer.VOW.Objects and DLHelper.StaticMethods. Those namespaces probably no longer exist in the library, or nothing here uses them, so I'll drop both imports and keep the ones the file still needs.

I'll rename the labels in place and leave every case body untouched. I could cast integer values, or add a shim enum that keeps the old names. Either would hide the mapping and tie this code to numeric layout it shouldn't depend on. Using the library's own member names keeps the switch readable and lets the compiler catch any future rename.

The real risk is mis-pairing a label with its descriptor. I need to check each pairing carefully:
- low against high,
- the Temp spelling for cells against Temperature for ambient,
- intercell against intertier.

I also need to make sure _StringAmbientTemperature_* maps to the ambient members and nothing else. The default branch should stay as it is, so any alarm type without a case is handled exactly as before. I should also confirm the new names are distinct members with the same meanings, and not aliases that would give duplicate case labels.

Other files in this project hit the same break and need the same kind of update:
- the discharge write granularity cases;
- Enum_WriteType;
- ConnectionTypeEnum;
- EnumLinkerConfigurationState;
- EnumMonitorEnable;
- EnumSamDeviceType;
- a namespace alias for the COV processing class.

Where a rename is not one-to-one in spelling, I want to check against the library that the new member means what the old one did. Enum_WriteType.String becoming enSingleString is one such case, and EnumSamDeviceType.BASE becoming UXSM is another. The nearby comments describe the old meaning, so I need to confirm it carries over. Any other switch on Enum_AlarmType elsewhere probably needs the same relabelling too. One sibling file sets the batteries' baseline dates by pRequest.AlarmType, for example.

A test should drive this lookup with every handled alarm type. For each one it should assert that reportID, offset and numWords equal the matching descriptor's ReportID, FieldOffset and FieldWidth. That pins down that no low/high or intercell/intertier pair has been swapped. One more test should pass an alarm type with no case and assert that the default path is taken. Beyond that, a clean build of the whole solution against the current library is the main check.